The kiosk form's code is hard to follow because many names don't say what they hold. The parsed dates in Save are dateTime, dateTime2 and dateTime3. Bitmaps are all _bmp. The face list is lst. In the corner-drawing routine, dstWidth is really an arc radius, lineWidth is really a stroke length, and colorStr holds a Color, not a string. The card expiry format is typed as a literal even though a shared format exists. Some frame casts are redundant, and the form's event handlers still carry an old form name. Please tidy this up so the code reads correctly, without changing any behaviour.

The form currently works, but several names mislead a reader. In Save, the three parsed values are dateTime, dateTime2 and dateTime3. The reader has to check which text box each one came from before knowing it is a birthday, an issue date or an expiry. The expiry parse in the card-reading path passes the literal "ddMMyyyy". The birth and issue parses in Save use Dates.ddMMyyyy. That inconsistency makes it look as if the expiry format is deliberately different, when only the output side (Dates.yyyyMMdd) is meant to differ. Before switching it, I need to check that Dates.ddMMyyyy really holds "ddMMyyyy", because the whole point is that parsing behaves exactly as before.

The worst names are in DrawFancyRectangles. dstWidth is r.Width / 20, and it is used as the arc's radius: the arc's bounding box is 2 * dstWidth square, and every straight stroke starts dstWidth in from the corner. lineWidth is r.Width / 6, and it is added to or subtracted from that start to give the stroke's end, so it is a length, not a pen width. The pen width is the separate thickness argument, which makes lineWidth actively confusing. I'll call them radius and lineLength, which match the existing comment: for a 120-pixel box, radius is 6 and each stroke is 20 long. colorStr is a Color.Lime, so it becomes color. The label branch uses the same radius / 2 offset and keeps it. Its txt is always empty, and I'm leaving that as it is because this is only a naming pass.

In the face-capture handler, _bmp, lst_facials, lst and fa become bitmap, facials, fancyRects and facial. That makes it clear the display copy is the one drawn on and handed to picWebcamFace. The save path gets its own name, webcamBitmap, so the two are not confused when searching. CompareFace's _camfaceBmp becomes bmpFace, since it is a locked clone of _bmpFace. The (Bitmap) casts on eventArgs.Frame in the face and QR handlers look redundant. The frame is probably already typed as Bitmap, so TGMTimage.FastClone can take it directly. The compiler will tell me if that's wrong, and I'll keep the cast anywhere it is actually needed. The cast on picAvatar.Image and picWebcamFace.Image stays, because Image is not a Bitmap.

I'm renaming rather than restructuring, for example by extracting a date-parse helper or a corner-drawing helper. That keeps the review trivially checkable line by line, so nobody has to wonder whether the drawing geometry or the capture-and-lock sequence moved.

The same pass reaches other places. The handlers on FormKiosk are still named FormReader_Shown and FormReader_FormClosing. They become FormKiosk_Shown and FormKiosk_FormClosing, and the designer's event wiring changes with them, otherwise the build breaks or the events silently stop firing. In the SQL classes there are locals that are assigned and never read: a row count called total, and a copy of m_personIdx in AddPerson. Those go. A table that is stored in a temporary only to be returned is returned directly.

None of this should change output, so the checks are about behaviour staying fixed. A card expiry of a valid ddMMyyyy string should still be rewritten as yyyyMMdd, and Save should still parse it back into expiredDate. Empty or malformed dates should still leave birthday, issueDate and expiredDate untouched. DrawFancyRectangles on a known rectangle, such as a 120-wide box, should produce pixel-identical output to before. I also want to confirm that the Shown and FormClosing logic still runs after the handler rename.